The window shell class carries its own image-drawing code: the vector logo, the tray icon and the user32 DestroyIcon import that the icon needs. That art belongs to the launcher as a whole, not to one window. Other code cannot reuse it without reaching into the shell, and the shell mixes presentation wiring with GDI handle management. The built-in art should live in one shared place, and the shell should only ask for it. The logo and tray icon must look and behave exactly as they do now.

Today WindowShell holds two private static helpers. MakeLogo builds a DrawingImage from a single GeometryDrawing: a filled square with a hexagon and inner lines. MakeTrayIcon draws the hexagon onto a 32 by 32 Bitmap, takes an HICON through GetHicon, and clones Icon.FromHandle before calling DestroyIcon in a finally block. This is needed because FromHandle does not own the handle. The DllImport for DestroyIcon exists only to support that icon code.

I'm moving both helpers and the import into a static Branding class. It exposes Image("AppLogo"), Icon(), a plain Banner placeholder, and LocalImage for cached theme files. I'm copying the drawing code as it is, with the same colours, path data and pen widths, so the output does not change. The clone-then-destroy order has to stay exactly as written, otherwise the returned icon would point at a freed handle. In the new file, Pen and Point are aliased to System.Drawing, and Graphics and Icon.FromHandle are fully qualified. That avoids clashes with the WPF types and with the method named Icon.

Every call site in WindowShell that used MakeLogo or MakeTrayIcon now has to call Branding, and I still need to find them all. The using directives for System.Drawing and the Color helper in the shell may become unused once the helpers are gone, so I should check them. A test should confirm that Branding.Image rejects any name other than "AppLogo" with an ArgumentException. It should also confirm that Branding.Icon returns a 32 by 32 icon that stays usable after the handle is destroyed.